The Select Modem dialog loads its list of modems for a panel type from the ModemOptions table, keyed by PanelTypeID. Modem data for panel types is meant to come from ModemStrings, looked up by key. The dialog should list that panel type's modems, with their init and reset strings.

Today CSelectModemDialog fills m_dtModems by asking CDatabaseManager for TableType.ModemOptions with ConditionType.PanelTypeID and the dialog's PanelTypeID. It then walks the rows to offer choices whose init and reset strings get applied, optionally to every panel type. The fix is to query TableType.ModemStrings with ConditionType.Key, still passing PanelTypeID as the value. I also update the class summary so it names ModemStrings and not ModemOptions.

Other code probably still needs changes: the row loop reads column names, and those have to match the ModemStrings schema. I also need to confirm that the database manager supports Key for that table and that a panel type ID is the right key value. The existing null check on m_dtModems stays. A test should open the dialog for a panel type and check that the listed modems, with their init and reset strings, come from ModemStrings. It should also cover a panel type with no entries, where the list should simply be empty.